The reservation search view crashes when a selected or printed booking has a missing value. Jumping to a booking fails with an exception if the employee name or location cell is empty in the database, instead of showing the existing "no employee" or "no location" message. Printing the result list also crashes when any row lacks a location, employee, customer or service. These gaps are real in our data, for example for removed staff or unfinished bookings. I want both the jump and the printout to treat a missing text value as an empty string and carry on normally.

In `Nappula_mene_kohtaanClick` the employee name and location are read from the selected row of `dataGrid_varaus` with a direct `(string)` cast on the cell value. The same pattern appears in the print loop for `toimipiste`, `tyontekijan_nimi`, `asiakas` and `palvelu`. When the grid is bound to database results, a missing value is probably `DBNull.Value` rather than null, and casting `DBNull` to `string` throws `InvalidCastException`. If the cell holds a real null, the cast succeeds but `toimipiste.Length < 1` then throws a null reference exception. The employee checks that follow probably fail the same way. Either way the user gets a crash where the code clearly means to show a translated message such as `virhe_ei_toimipistetta`.

I will replace each of these casts with `Convert.ToString(value)`. It returns an empty string for both null and `DBNull.Value`, and the real text for an actual string. That is exactly what the downstream logic expects. The empty-name and empty-location branches already exist, and a name starting with "(" still counts as removed. So normalizing to "" sends missing data into the messages that are already written, with no new branching.

I considered other options. An `as string` cast avoids the exception for `DBNull`, but it yields null, so the `Length` checks would still blow up. Calling `.ToString()` on the value handles `DBNull` but throws on a plain null. Adding explicit `DBNull` and null checks around every read would work, but it repeats the same guard six times. `Convert.ToString` covers both cases in one call and reads almost like the original line. A side effect is that a non-string value in one of these columns now turns into its text instead of throwing. For display and printing, that is acceptable.

In the print routine, an empty customer or service now simply prints as blank text on the page instead of aborting the print job partway through. The row counting with `tulostettujaYhteensa` and `varauksiaPerSivu` is untouched, so pagination should behave as before. The `DateTime` reads of `aika_alkaa` and `aika_paattyy` still use direct casts. Whether those columns can ever be empty still needs a look, but that is separate from the text columns.

Tests should cover three cases. The first is a selected row whose `tyontekijan_nimi` is `DBNull`, which should show the missing-employee message and return without an exception. The second is a row with a valid employee but a `DBNull` or null `Toimipiste`, which should show `virhe_ei_toimipistetta`. The third is printing a grid where some rows have `DBNull` in location, employee, customer or service, which should produce all pages without throwing. A normal row with all values present should still jump and print exactly as before.